The parent list screen, like other list screens in the app, is written against a different hosting setup than the one the app actually runs on. It looks up services through a service helper, opens its class/pupil filter popup through Mopups, and overrides the appearing hook as public. The app is built on Xamarin.Forms with FreshMvvm, so this code does not fit its base page model and popup library. The screen must build again and behave as before: load classes, pupils and parents when it appears, and open the class/pupil filter popup.

Today the parents view model overrides ViewIsAppearing as public. It gets IPupilService and IParentService through ServiceHelper.GetService, and it opens GroupSelectionPopupPage with MopupService.Instance.PushAsync. The app runs on FreshMvvm, whose page model declares ViewIsAppearing as protected. An override cannot change the accessibility it inherits, so this probably stops the build outright. ServiceHelper and Mopups belong to a different stack, so resolution and popups also have to go through the pieces this app actually uses. Other view models for classes, disciplines, workshops, meals, pupils and the administration dashboard have the same problem and get the same treatment.

I'll make the override protected to match the base. Services will come from FreshIOC.Container.Resolve, which is FreshMvvm's own container. That means the registrations it relies on have to exist there, and that is worth a check at startup. The popup will go through Rg.Plugins.Popup's PushPopupAsync on Application.Current.MainPage.Navigation, which needs the Xamarin.Forms using. That path assumes MainPage is set when the filter command runs, and it should be by then. I'm keeping the SchoolApp.Base.Helpers using, since other helpers in this file may still need it. I'm not touching the loading order: ClassPupils still has to be filled before refreshItems runs. I'm also leaving the null-content and flattening comments as they are, because this change is only about the platform wiring.

A test should pin down a few things. The screen resolves both services from the FreshMvvm container on appearing, and the parent list fills with pupil names mapped from ClassPupils. Invoking the filter opens the selection popup, and IsBusy returns to false once the push completes. A build check across the touched view models confirms that every ViewIsAppearing override now agrees with the base accessibility.